Deleting an upgrader or a package by version reports failure whenever that version has more than one row, even though the rows really are deleted. This happens when a version was published twice or has several files. Callers then treat a successful delete as a failure. The delete should report success whenever anything was removed.

DeleteUpgrader and DeletePackage both delete by VersionNo, run ExecuteNonQuery, and return true only when the affected count equals exactly 1. Their own summaries say that several rows give false, and DeleteUpgrader's also says zero rows or any exception give false. A version can own several rows: every file of a package shares the version, and the same version can be published more than once. In those cases the delete removes everything and still returns false, so the bool no longer says whether the delete worked. I'll change the condition to num > 0. Zero rows still gives false, and the catch still gives false. I considered rejecting multi-row versions up front, but the delete is meant to clear the whole version, so counting any removal as success fits what the methods already do.

Both doc comments need rewording to match. Callers that relied on a false result for multi-row versions probably need a look. The tests should publish the same version twice, for both the package and the upgrader. They should then check that deleting that version returns true and leaves no rows behind.